The doc comments in the screen controllers are written in two mixed styles. Methods carry a cramped single-line summary, while the class headers use the open multi-line form. Events and properties also carry one-line summaries that mostly restate the member name.

The wanted convention is simple. Every method, public or private, and including the test helpers, gets its summary in the same open multi-line form the class headers use. Events and properties get no summary at all.

Consistency matters because several controllers are edited side by side, and mixed styles produce noisy reviews and drift. Behaviour must not change.

In iDeskCartControler the class header already uses the open summary form. Its members use compact one-line summaries everywhere. These sit on the three events ButtonRight1Click, ButtonRight2Click and CheckLoginPassword, and on the properties Control, Login, Password, Dealer and Locales. They also sit on the methods checkCustomerData, checkBillingData, checkPickpointSelected, checkAddressData, SetErrorText, SetComboPaymentMethodEnabled, HideInfoPanels23, TraducirFormaPago and the private handler Choice_Changed. The other screen classes follow the same mixed pattern: the splash, the embedded navigator, the catalogue download form, the more-products, summary and order-output screens, and the send-order test class. So this is a project-wide style question, not a local one.

The convention I am applying has two rules. Methods keep their documentation, but the text moves onto its own line between the opening and closing summary tags, matching the class headers. Events, delegates and properties lose their summaries entirely. Where a method's sentence fits on one line today, it keeps exactly the same wording. I only reflow it and do not rewrite it, so nobody has to re-review the meaning of checkBillingData or checkAddressData.

I considered the obvious alternative of expanding every summary, properties and events included, into the multi-line form. That would balloon short members like Control, whose getter just returns this, into more comment than code. The other alternative was collapsing the class headers to one line. That fights the form the class-level blocks already use. Splitting the rule by member kind keeps the file compact while giving methods, which carry the behaviour, a uniform block.

The rule applies regardless of visibility. The private Choice_Changed gets the expanded block just like the public checks do, and so do the private showDialog and queueOrder helpers in the test class. Members that currently have no summary stay bare. I am not adding new documentation as part of this.

One thing still needs a look before I finish: whether any project builds its XML documentation file with missing-comment warnings enabled or treated as errors. Removing summaries from public events and properties could then surface CS1591 warnings, or break the build. If so, the project settings need adjusting alongside the comment change, or those members need another treatment. I also want to check that no external documentation relies on the removed property and event text. The summary on the screen's events is the only place where it says which button raises which event, for example "next" for ButtonRight1Click. Losing that is a real cost, and whoever relies on it should know.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the solution still compiles cleanly. The existing tests, including those in CatalogSendOrderTests, should still pass unchanged. That shows the reflowing broke nothing the tests cover. A quick search afterwards for single-line summary tags on methods, and for any summary left above an event or property, confirms the convention holds across all the screen classes.